The G7101A measurement code has three problems. First, readings that arrive while the periodic batch event is being raised can be lost. Second, if the instrument rejects the 'READ?' command five times in a row, an exception is thrown on a background thread where nothing catches it, which can bring the application down. Third, the numbers returned by the instrument are parsed with the machine's regional settings, so on systems that use a comma as the decimal separator, values are misread or silently dropped. Every reading should reach a batch, repeated send failures should be logged and the measurement stopped cleanly, and parsing should not depend on locale.

In the timer handler, _DataPoints is copied with ToArray outside the lock, and later cleared entirely under the lock. GetData appends under lock(this) on another thread. Anything appended after the copy and before the Clear is therefore thrown away. I want the copy taken inside the lock, and instead of Clear I want RemoveRange(0, arrPts.Length). New values only ever go on the end, so removing just the copied prefix keeps the late arrivals for the next batch. I keep two short lock sections rather than one lock over the whole handler, so the event can be raised without holding the lock that GetData needs.

Both write-retry loops throw a new Exception once errcnt reaches 5. That thread has no handler. I would rather call LogError with the message plus e.Message, set _MeasureInProgress to false, and set OK to false so the do/while exits. Clearing _MeasureInProgress should end the outer measurement loop, but I still need to check how the code after each retry loop behaves when the write never succeeded. It probably goes on to try a read that fails or times out. I also need to confirm that LogError is reachable from this class.

Parsing uses double.TryParse(strval, out tempval), which follows the current culture. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture, which means adding a using for System.Globalization. NumberStyles.Float covers exponent notation and leading signs. Fields that fail to parse are still skipped without logging, which I leave alone.

Tests should cover three things. A value appended between the copy and the removal must show up in the next batch. Five simulated write failures must log once and stop the measurement without any unhandled exception. A value such as "1.5E-3" must parse correctly under a comma-decimal culture such as de-DE.